The machine base-info action no longer compiles against the current ZenvoNor model. Its call that fetches the machine summary with the standard scope fails, and so does its reading of the summary's CPU information. It needs to build again, fetch the standard summary and still render processor details as before.

Right now the action calls machinemanager.GetMachineSummary(id, MachineSummaryScope.Standard) with the scope enum unqualified. GetStringofProcessor stores summary.PhysicalCpu in a local typed as ZenvoNor.Model.PhysicalCpu. Other parts of the project are moving onto a reworked model, where collections replace arrays and new enum types like MachineType and DiskType appear. Against that model the type of PhysicalCpu is ZenvoNor.Model.PhysicalProcessor, and the bare MachineSummaryScope name probably no longer resolves as intended, perhaps because it is ambiguous or lives only in the ZenvoNor namespace.

I'll make the smallest edits that fit. I'll qualify the scope as ZenvoNor.MachineSummaryScope.Standard and retype the local as ZenvoNor.Model.PhysicalProcessor. I'm keeping explicit types rather than switching to var, so a later model change surfaces here instead of failing quietly further down. The property name PhysicalCpu stays as it is, so I still need to check that every member GetStringofProcessor reads, such as clock speed, exists on PhysicalProcessor. A test should confirm the standard-scope summary loads and that the processor string still chooses GHz or MHz using the Machine.Detail.Processor_Size_Unit threshold.